After a level or scene is reloaded, destroyed components stay subscribed to the static polarity-change and gravity-enter events. The old scene stays alive in memory, and stale handlers keep firing. The tests work around this by clearing all listeners. Destroyed objects should stop listening on their own.

In Awake this component subscribes an anonymous lambda to the static ButtonsGameScene.OnPolarityChangeEvent, and it never unsubscribes. The event is static, so it holds the lambda, and the lambda holds the component through its closure. After a scene reload the old gravity visualiser cannot be collected, and each polarity change still calls StartCoroutine on a destroyed object. An anonymous lambda cannot be removed later, so I store the delegate in a field and remove that same instance in OnDestroy. I keep the lambda rather than a named method because the comment explains why recoloring waits a few frames. The bullet's handler on Gravity.StaticOnTriggerEnterEvent has the same problem and gets the same fix. The polarity handler elsewhere already uses a method group, ChangePolarity, so it only needs an OnDestroy that removes it.

The tests then no longer need RemoveAllListeners in their constructor. The new test reloads the scene, changes polarity, forces a GC, and asserts through weak references that the old Gravity and LevelController are gone.